The Telegram bot class misbehaves when there is more than one bot in a process, when the connection is made more than once, or when chats arrive while other code reads the chat list.

Each new bot adds another file log handler, so every log line is written once per bot. Connecting again without closing first leaves the earlier polling running. Reading or saving the chat list can fail with a "collection modified" error, or produce duplicate entries, while updates add chats. Setting Timeout on a client that has already been used can leave the reported value different from the one in effect.

All of these should behave predictably.

The constructor sets up RootPath and then always adds a FileLoggerHandler for telegram_bot.log to SimpleLogger's LoggerHandlerManager. That manager is process-wide, so a second bot instance registers a second handler writing to the same file. Each message then lands twice, and two handlers rotate one file. I want a static flag on the class so only the first construction registers the handler. A plain static bool is enough as long as bots are constructed from one thread. If two were built at once on different threads, both could still add a handler, so it probably needs a lock; I should check how callers create bots.

CreateConnection builds a client and starts polling with a CancellationTokenSource kept in CTS. If it is called again without CloseConnection, the old CTS is just overwritten and the old polling loop keeps running, unreachable and unstoppable. Cancelling any existing CTS at the start of CreateConnection ends that loop. Disposing the old source is tempting, but cancelling is the minimum that stops the polling. I still need to check that the old loop doesn't throw in a way that gets logged as an error.

The Timeout setter stores the new value first and then tries to push it to Client.Timeout, swallowing any exception. HttpClient refuses a Timeout change once it has sent requests. In that case the stored value changes but the client keeps the old one, so the property reports a timeout that is not in effect. Reordering so the client is set first and _Timeout is updated only if that succeeds keeps the two consistent. When Client is null, only the stored value changes, as before. The doc comment should say that a used client refuses the change and the old value stays.

ListChats is read by the username lookup, by the routine that builds the hashtable of chats, and by SaveListChats. Meanwhile AddBotChat, probably called from the polling thread, appends to it. Enumerating while another thread adds throws InvalidOperationException. Also, the check-then-add in AddBotChat isn't atomic, so two updates for the same chat could both pass the Id check. ListChats exposes SyncRoot, so I'll lock on it around the dedup loop and the Add. Readers will enumerate a ToArray snapshot instead of taking the lock, which keeps lock hold times short and avoids holding the lock during file I/O. SaveListChats stays outside the lock, and it iterates a snapshot too. ToArray on an ArrayList is probably not itself synchronized against a concurrent Add, so this narrows the window rather than closing it. I'd rather keep the snapshots and verify what type ListChats actually is. If it is a synchronized wrapper, ToArray is covered.

SetListChats and anything else that mutates ListChats probably also need to take the same lock. I should look at those before considering this complete.

Tests should check several things. Two bot instances produce a single log line per message. A second CreateConnection cancels the first token. Setting Timeout after a request leaves Timeout equal to the client's actual value. Concurrent AddBotChat calls with the same Id yield one entry, and the read paths don't throw while adds run.